Permission checks for documents and genealogy objects throw an exception whenever an OBJECT_ID, GENO_KEY or workflow run id is too large for a 32-bit integer or does not parse as a number, even though earlier filtering accepts any long value. One bad id brings down the whole evaluation for every row. In addition, rows that have no user-level entry are left as they were, so the group-level merge never considers them. I want large and unparsable ids handled without exceptions, and I want rows without a user-level entry to be resolved through group rights.

Today the user-level pass over oDsObjectAccess looks up each row in oDsReturn.Tables[0] by converting OBJECT_ID with Convert.ToInt32 and building a Select filter from the result. The group pass does the same against oDsReturn.Tables[1], and the GENO_KEY and WF_RUN_ID lookups later on use Convert.ToInt32 too. The existing comment already says that the filter upstream accepts any long, so an id above the int range, or one that is not numeric at all, throws in the middle of the loop. When a document or genealogy row has no user-level match, the code does nothing: OBJECT_PERMISSION keeps whatever value it had.

The conversion is the direct cause. I will parse with long.TryParse and build the Select filter from the parsed long. This fits the ids the filter already allows, and it turns a bad value into an ordinary miss instead of an exception. I could catch the exception around each Select, but that hides the real contract and costs a throw per bad row. Widening to Convert.ToInt64 would still throw on text that is not a number. TryParse with a fallback is the plain way to handle it.

What the fallback should be depends on the place. In the user-level pass a failed parse yields null for rows, so it takes the same path as "no match". That path is the second part of the work: I will set OBJECT_PERMISSION to 2 and fill in SEC_MESSAGE. Documents get sRightsMessageColumn and genealogy objects get sSingleDefaultMessage. This way the row counts as unresolved and not as untouched. The group pass probably selects its rows[j] by that marker, but I still need to check how rows is built before I rely on it. In the group pass a failed parse yields an empty DataRow array, not null. This keeps the existing "exactly one group row" checks (Length == 1) working, so an unparsable id falls into the same branch as a row with no group entry. The comment there says only that an unparsable group value gives 0 and so becomes a denial.

For GENO_KEY and WF_RUN_ID I will skip the iteration with continue when parsing fails. For GENO_KEY this agrees with the comment that rows with no match keep their value. For WF_RUN_ID the comment says that run ids not listed are forced to 0 with the genealogy-level denial message. A continue skips the rest of that iteration, so I need to look at what comes after the lookup in that loop body and confirm that an unparsable run id is not left in a looser state than an unlisted one. If it is, that row should probably get the same forced value in place of a bare skip.

Other things to handle: lObjectId, lGenoKey and lRunId need to be long locals in scope in the enclosing methods, and I still need to confirm they are declared there. I will also update the comment above the user-level loop so it describes the new marking and no longer says that rows stay unchanged. The RUN_ID filter concatenates "AND" directly after the number, and I am leaving that concatenation as it is.

Tests should cover several cases. An OBJECT_ID above int.MaxValue that matches a user-level row must resolve without throwing. A non-numeric OBJECT_ID must produce permission 2 and the right message after the user pass, and then the group-pass outcome. A row with no user-level entry but with exactly one group entry must take the group value. Unparsable GENO_KEY and WF_RUN_ID values must not throw, and their resulting IS_WF_RES and OBJECT_PERMISSION values should be asserted explicitly.